The CAD enums have been renamed and cut down. Button layouts are now just a tiny and a wide variant. Operation modes use a smaller, consistently cased set: None, Select and Pan. This form still uses the old CenterOnly button type and the old Display operation mode, so it no longer matches the enums and won't build. The form's CAD controls need to use the new values and keep working as before.

In this form's designer code, cadButtonControl is set to CadButtonType.CenterOnly and to OpeMode.Display. The roadCadControl next to it also uses OpeMode.Display. Neither value exists in the reshaped enums. Other forms map their old values the same way: Display, Stop and View become OpeMode.None. The 32-pixel-wide, short button strips that used Scroll or _3Buttons become TinyCadButton. Taller strips become WideCadButton. This button strip is 32 by 100, the same size as the other strips that become TinyCadButton, so TinyCadButton fits. Both operation modes become None, because Display was a passive viewing mode and was never a selection or pan mode.

I could keep the old names as aliases in the enums, but the other files already switch to the new names directly, so I'll do the same here. One thing still needs checking: whether CadButtonControl under TinyCadButton shows the centering control this form relied on. Location, size and the CadControl link stay the same. A test should confirm that the form builds and loads, that both controls report OpeMode.None, and that the button strip shows its tiny layout and drives roadCadControl.